The service won't start when CustomSelectText points to a missing or blank file, even with CustomSelectUse set to false. In that case the custom query file should not be touched at all. A bad path should only block startup when the custom query is actually enabled.

Right now the try block always sets useCustom to the custom-query description. It then reads Settings.CustomSelectText with File.ReadAllText into Profile._CustomSelectStatementForQry, whatever Settings.CustomSelectUse says. Any failure there is rethrown and the worker is never constructed. So a config with CustomSelectUse=false and an empty or stale CustomSelectText still aborts startup. It also logs "Using custom query" even though the standard PTG query is the one meant to run.

I'll put the message change and the file read together under a check of Settings.CustomSelectUse. Then useCustom keeps its default "Using PTG standard Query" text when the flag is off, and sb.AppendLine still records which mode is active. I'm keeping the rethrow in the catch as it is, so an enabled custom query with an unreadable file still fails fast. That is the behaviour worth keeping.

When the flag is off, _CustomSelectStatementForQry is no longer assigned here. Whatever consumes it probably branches on CustomSelectUse too, but that still needs a look. The comment also needs updating to match.

Tests should pin down both sides. A missing file with the custom query enabled must still throw FileNotFoundException. Starting with CustomSelectUse=false and an empty CustomSelectText must succeed.